The server manager offers two near-identical ways to list alliances: one for all joinable alliances and one filtered by a name prefix. Both query the same index with the same limit and conversion. I want one way to fetch alliances that optionally narrows by name prefix, so the search popup and the plain listing stay consistent and are maintained in one place.

Today loadAlliances calls BigDB.LoadRange on "Alliances"/"byName" with null bounds and a limit of 50. loadAlliancesByName does the same call but bounds the range from name to name + char.MaxValue, which gives a prefix match. The result mapping into Alliance objects and the logError handler are copied in both. I'll fold the filter into loadAlliances as a trailing optional string name defaulting to "". Putting it after the callback keeps existing loadAlliances(callback) calls compiling unchanged. Then loadAlliancesByName goes away, and ChooseArchipelPopup.search passes its word as the second argument. Any other callers of the removed method still need a look.

With no name, the bounds become "" and char.MaxValue rather than null and null. That should cover every practical alliance name. Still, I'd like to confirm BigDB treats the empty lower bound the same as no bound. Names starting with char.MaxValue itself are an unrealistic corner. A test should pin down two things: an empty search still returns the same first 50 alliances by name as before, and a prefix search returns only names with that prefix, in name order.